The spoon controller refers to its own nested spoon-state enum with the full outer-class prefix everywhere: the state field, the getter's return type, and every comparison and assignment. That makes the code noisy and harder to read. Tidy it up so the enum is referenced by its short name inside the class, with no change in behaviour.

Level02SpoonController declares SpoonState as a nested public enum. Inside the class, the code still writes Level02SpoonController.SpoonState for the protected state field and for GetSpoonState's return type. It writes it again for every check and assignment in the fill and empty handlers, such as the comparisons against Full and Empty. Since the enum is nested in this same class, C# resolves the bare name SpoonState from any member, so the prefix adds nothing.

I am only dropping the qualifier inside this class; the enum stays nested and public. Moving it out to top level would be a bigger change that could break outside callers, and that is not needed here. External code that writes Level02SpoonController.SpoonState still compiles, and nothing outside this file has to change. Behaviour should stay the same. The sound and fill tween still fire only when the state actually changes, and repeated calls still just reset it to Full or Empty. A quick check is that the project compiles, and that calling the full handler twice plays "sound/spoon2" and starts the fill tween only once.